The test classes create Entity Framework contexts for each test and never dispose them, so connections and in-memory databases pile up over a run. Every context a test creates should be released when that test finishes, including the one that talks to the real configured database.

In this class, setup builds `_context` for the Effort-backed `_effortRepository`. It also creates a second `EffortSampleEntities` inline and passes it straight into `_entityRepository`. That second context uses the configured connection string. Neither context is disposed. The inline one is also never stored, so nothing could dispose it later. I add a field that captures it at construction time. Then a `[TestCleanup]` method can dispose both `_context` and that captured context after every test. I keep the repository constructor as it is and do not add disposal to `ModelRepository`. That would mean changing its contract, and whether it owns the context still needs a look.

The same pattern applies in the other test classes. Each one gets a cleanup that disposes its context. No test assertion should change because of this. A useful check is that tests still pass when run in sequence.